The headless level scene's HUD has no top-right panel. The player cannot press the eye button and then click a soldier to see his view cone. We want that path to work under the mouse-driven host, with a test proving a soldier's view cone becomes visible.

The scene builder already builds the pause, save and pad parts of the level's UI. The HUD's TopRight object probably exists without a HUD_TopRightPanel on it, and HUD_GameToUnity has nothing in m_topRightPanel. So nothing reacts when a player clicks the eye, and nothing can ask for a soldier's view cone. I'll add a builder step, run after PadScene, that puts the panel on TopRight, wires it into HUD_GameToUnity, and makes an Eye button bound to onEyeButtonPressed. The eye's Image gets blank 1x1 sprites for pressed, unpressed and highlighted. The panel's code also reaches the objective tooltip, so that needs a Button, a UIEffect and three children, with the third carrying a UIEffect. Otherwise its code would likely throw on a missing reference.

The test starts a new game and checks World/ViewCone_00000000 at tick 1000. It clicks HUD(Clone)/TopRight/Eye, then moves to the soldier at screen 1189 545 and left-clicks there. At 1100 it checks the cone again. The test pins the exact ordered pair of [SHOW] lines, hidden then shown, and no "Exception" in the log.